The Control app's controller table (001 AppControllersConfiguration) lists, for each controller type, the features the app offers for it. Many of those feature names have no matching value in our controller feature enum, so those rows cannot be read into typed values. The app then either fails to load its configuration or loses features it should show, and it cannot start on this machine. Every feature name the table uses should map to an enum value, and the values that exist today should keep their current numbers and names.

The enum in Syrovio.Bt.Core.Models.Enums currently ends at LightServiceGroupcastCommandWithBitmaskAddress = 33. Each member carries an EnumMember attribute whose Value equals its own name, so the enum is probably read and written by string name. The Control app's controller table names features such as brightness, colour temperature, schedule, sensor, lock, astro dimming, daylight harvesting, photocell, presence and energy metering. None of these exist in the enum, so any lookup or deserialization of those strings has nothing to land on.

I am adding one member per name, numbered upward from 34 and ending at EnergyMetering = 63. I am not renumbering or slotting them between existing entries. Values 0 through 33 may already be stored or sent as numbers, and moving them would break that silently. Appending also makes the new block easy to spot, and I will mark it with a comment naming the table it comes from. Each EnumMember Value must match the table's string exactly. Odd spellings like SinglesuiteRgb and DliShownProperly therefore stay as the table writes them and are not tidied up. I still need to check whether the name lookup is case-sensitive and whether any code switches over this enum in a way that needs a default branch for the new members.

This is one of several enums the same tables depend on. The app-level feature enum needs the entries the 001 AppConfiguration table uses, appended from 38. The controller type enum needs LuxTreeV1, LuxTree5V1 and OutdoorLed after UserType, which currently ends the list without a trailing comma. The permission enum needs Customer and H725 after None. All of these follow the same rule: append, and never move existing values.

Tests should check two things. A start-up test should run Program.Main with fresh data, settings and home folders and feed it input on stdin. It should find the agreements screen first, then the home page with its Scenes and Notifications tabs, then the menu with the list of controllers. It should also confirm that the program exits with 0 and that syrovio.db was created. Separately, it would be worth checking that every feature name in the controller table parses into this enum and that the existing members keep their numbers.